The performance code is cluttered with explicit (double) casts that add nothing: in the wet-coil pressure-drop correction and in the default branch of the evaporator superheat factor. I want these casts gone so the formulas read cleanly, and every computed result must stay exactly the same.

When delta is 3.0 or more, the wet-coil correction passes CoilGeometry.FinsPerInch to System.Math.Pow. It uses that call twice, once for tempDelta1 and once for tempDelta2. The default branch computes resultB as (100.0d - EvapSuperHeat) / 100.0d. FinsPerInch and EvapSuperHeat each have an explicit double cast. Math.Pow only takes double, and the subtraction already has a double literal. So as long as the operand types convert implicitly to double, the compiler inserts the same widening and the casts are noise. Before I remove them I still need to check the declared types of FinsPerInch and EvapSuperHeat. If either were decimal, the code would stop compiling rather than quietly change.

A zero FinsPerInch still makes tempDelta1 infinite because of the negative exponent, and dropping the cast does nothing about that. The same wet-coil formula appears elsewhere, and I want it cleaned the same way. But I have to judge each site on its own, especially any integer division where a cast actually matters. To test this, I would pin YFactor and resultB for a few FinsPerInch and superheat values and confirm they stay bit-for-bit the same.